The Android login screens no longer build. They compare login results against enResult member names the backend no longer has: SUCCESS, PASSFAIL, OK and InvalidPassword. They also import helper namespaces that are gone. Login, PIN entry and logout need to compile again and behave as before.

This login fragment checks task.Result against enResult.SUCCESS to decide whether to go on to PIN setup or the main activity. It checks against enResult.PASSFAIL to show the incorrect-credentials dialog. The backend enum probably now uses descriptive Pascal-case members, so these names don't resolve. The fix is to map each old value to its new counterpart: SUCCESS becomes Success, and PASSFAIL becomes UnauthorizedIncorrectLogin, the member that means a bad username and password pair. I am renaming the references rather than adding aliases to the enum, so every caller speaks the same vocabulary.

The unused using for Helpers.EventArgs goes too, since that namespace probably no longer exists. The sibling fragments need the same treatment. The PIN screen's OK and InvalidPassword map to Success and UnauthorizedIncorrectPinCode. The Promotion adapter imports go. The activities these fragments start, such as LoginActivity, MainActivity and ForgotActivity, also have to exist. A test should check that a bad login still shows the incorrect-credentials dialog and that a wrong PIN still resets the entry.